The connection availability check in the Android service hardcodes its retry count as 20, both in the loop bound and in the debug log messages. The retry limit should be defined in one place, like the retry interval already is, so it can be tuned without editing scattered literals.

Today TryConnectionAvailability loops while retry is less than a literal 20. Each pass logs a "Waiting delay... n/20" message, waits IntervalBetweenConnectionRetries (already a named value), logs a "Trying connection availability: n/20" message, and then tries an HttpsURLConnection. The count appears three times as a bare number, so changing the limit means editing all three and hoping they stay in sync. The delay is already named, so I'll do the same for the count with MaxConnectionRetries and use it in the loop condition and in both log strings. It probably belongs next to IntervalBetweenConnectionRetries, which I still need to check, possibly on the base class so other platform implementations can share it.

The strict less-than comparison stays the same, so setting the value to 20 keeps exactly the current number of attempts. The logged denominators will then always match the real bound. If the value could ever be zero, the loop would not run at all, so whoever defines it should keep it positive. A test should confirm that with an unreachable URL the method attempts exactly MaxConnectionRetries times and that cancellation still interrupts it.